In the admin user edit page's save handler, the validation entry for the username field is held in a local called `user`. That name reads like a user entity, not the username check it really is. Rename it so the handler reads clearly next to the password checks.

SaveButtonClick builds an array of four Extensions.ValidateObject entries. The first entry checks txtUserName.Value with the Required type and the message "Kullanıcı adı boş bırakılamaz", but its local is called `user`. The other locals are named after the field or rule they check, such as `password` and `passwordLenght`. With `user`, a reader may think a user record is being built here. It also invites a clash if someone later adds a real user object further down this method. Calling it `userName` matches the txtUserName control and the error text.

The change is only a local rename. The object initializer keeps the same values, and it still goes into validateList[0], so validation order and messages stay the same. I am keeping the `passwordLenght` spelling, since it is outside this task. Before renaming I will check that nothing else in this method already declares `userName`, or the build will fail. There is no behaviour to test. A build plus a quick save with an empty username should show the same required-field message.